The tutorials' slow motion has no test coverage. Near the stop, the tilt tutorial should ease time down to a tenth of normal speed and hold it there. In the car tutorial, the guided stop should return time to 0.8 for good. Pausing and unpausing the game right after that stop must not bring the slow motion back. I want both rules pinned down so later changes to timing, pausing or the tutorials cannot quietly break them.

Both cases need the same setup: a mode's tutorial, without its intro screen, run until the guiding hand appears. The existing rule in this class says that setting "...TutorialReset" to 1 brings the tutorial back without the intro. So I write a small helper that does the following. It sets the mode's "Unlocked" and "TutorialReset" prefs. It boots and presses the mode's button. Then it steps one frame and, up to 600 more, steps frames until an object named "TutorialHand" exists. The bound keeps a broken tutorial from hanging the run.

For tilt, I seed UnityEngine.Random so the run is repeatable. After the hand shows, I run half a second and compare Time.timeScale to 0.1 at three decimals, because the value is eased and may not land exactly. For the car, I tap once and step one frame, and timeScale should be exactly 0.8f, since it is set directly rather than eased.

The car edge case is pause and unpause. Pausing probably zeroes the time scale, and unpausing restores something. If that restore uses a value saved during slow motion, or the slow-motion easing keeps running, time would sink again. So after PauseGame and UnpauseGame I run a full second and check that it is still 0.8f. The code behind all this probably needs a look so that both tests hold. Alongside this, the car-mode tests gain a rule that a knocked-off car is parked below the road and stays there.